Line gems with a width above 1 clear the wrong cells. A vertical gem stretches down its own column past the board instead of hitting the neighbouring columns. Both vertical and horizontal gems also leave holes in the side lines. A width-3 line gem should clear its own line plus both neighbouring lines, sparing only its own cell.

In VerticalExplodeGem the width loop over i shifts the y coordinate, adding GamePoint(x, y + i). So every extra unit of width re-sweeps the same column, offset up or down, and runs off the board. The cell it skips is keyed on y == Point.y before the offset, so the gap moves with i. HorisontalExplodeGem offsets the right axis (y + i), but it skips x == Point.x in every swept row. That leaves one hole in each neighbouring row. The fix for the vertical gem is to offset x (x + i, y). For both gems, the skip only applies when i == 0, so only the gem's own cell is spared.

The test should run both gem types at Width 3 on a centre point (2, 2). It maps each hit to line*10 + position, measured along the gem's own axis. It then checks the sorted set: lines 1 and 3 fully hit, and line 2 hit everywhere except the gem's own spot. That covers the right lines, no duplicates or spill, and exactly one skipped cell. The expected values assume a five-cell line, which is probably the level-one field size. This deserves a quick check.